The boss fast-room invite screen still gets the logged-in user through the old account-info call on the MainDataManager instance. The other room screens have moved away from it. This screen should get the user the same way they do, so its exit, find and info room messages carry the current user.

Today three methods each call MainDataManager.instance.getAccountInfo() and use the resulting A.UserLoginInfo to fill an A.BR.QQ room message. Those methods are exitRoom, the method that sends the ROOM_FIND request and the method that sends ROOM_INFO. BossInviteRoomController and MenuController now fetch the user through MainDataManager.GetEquipCharManager().gmq(). I'll make this screen match them so there is one path to the login info and the two sources can't drift apart. I'm not keeping a forwarding wrapper under the old name. The name gmq is unclear, but it returns the same A.UserLoginInfo type, so the rest of each method stays as it is.

I still need to check that the static accessor hands back a valid user at the moments these methods run, including exitRoom being called during teardown. I'll also search the file for any other getAccountInfo call. A test should check that each of the three messages carries the user taken from the new accessor, and that the file builds without the old call.